When a service provider ends a connection itself, or when the TCP server is stopped with clients still attached, the server can fail in its receive callbacks. Those callbacks run on pool threads, so an unhandled exception there can take down the whole process. Stopping the server should drop every live connection cleanly, leave the connection count at zero and tell the provider about the connections it drops. A connection the provider ends should be removed without error. Afterwards the server and the process should keep working.

At present a connection is torn down in three ways: the provider calls EndConnection, the remote side goes away and OnReceivedDataReady removes it, or Stop shuts down and closes every socket. Once a TcpClient is closed, its Client is null. Anything that then reads Connection.Connected or calls Client.Shutdown probably throws. The pending zero-byte BeginReceive completes exactly when the socket closes, so its callback runs against a closed client on a pool thread. Stop also loops over _Connections and never removes the entries, so CurrentConnections stays above zero and the provider is not told about the drops.

The state's Connected check needs a guard for a null Client, and every place that reads the raw socket should use that check. DropConnection should shut down only a socket that is still connected. Stop should route through DropConnection over a copy of the list, because DropConnection removes from _Connections while the loop runs. The check and EndReceive in OnReceivedDataReady should run under the server lock, so Stop cannot close the client between them. I prefer reusing DropConnection over making Stop's own inline shutdown more careful: it keeps the removal and the provider notification in one path.

The test needs a provider that greets each client with one byte, ends the connection on the first data it receives and counts the drops it hears of. The first client should see the greeting and then end of stream, and the count should reach zero. A second client stays open until Stop. After Stop the count should be zero and the provider should have seen exactly one drop. A final sleep lets the receive callbacks that the closing completes actually run, so a crash in them would show up.